The automatic dismissal of dialogs that screens pop up (prompts, warnings, messages) exists only inside one screen test. A new comms test that writes and reads back the HID screen's configuration needs the same behaviour, or a dialog stalls it. It should be reusable from any test.

Today ScreenTests builds its own Timer with a 300 ms interval. On each tick it closes every open form that is Modal and is not the screen under test. Nothing else can use it. The HID write-then-read test I'm adding to CommsTests will likely raise such dialogs too. Copying the timer there would mean two drifting copies, so I'm moving it into StartTests as a shared DialogCloser that starts the timer and returns it, so the caller can Stop it in a Finally.

The shared version drops the "f IsNot screen" check, because the helper doesn't know the screen. I think that's harmless: the screens are opened with Show, so they probably aren't Modal and the timer would never close them. I should confirm that for ScreenTests before relying on it. ScreenTests then just calls the helper. The new test should pin down that after a write, a changed value and a read, UpDownOut1High returns to 18.25 with no dialog left hanging.